Timing/message trees in GBMess misbehave when several threads use them at the same time. The shared dictionary of per-key state and each entry's depth and callback fields are read and written without coordination. Concurrent use can corrupt the dictionary or lose updates. Nested timing from multiple threads should work reliably.

Right now the constructor looks up `_key` (user in the low 16 bits, level shifted by 16) in the static `MessDict`. If the key is missing, it creates and adds a `GBMessThread` with no synchronization. It then increments `mia.Depth` and may store the first `result`/`Param` callback. Print also does a bare `TryGetValue` on `MessDict` before it takes `lock (mia)`. A `Dictionary` is not safe for a read running alongside a write, or for two writes at once. Two threads could both miss the key, and one `Add` would throw on the duplicate. The `Depth++` and the check-then-set of `Result` are also racy against Print, which already locks `mia` when it reads and clears those fields.

I'll lock `MessDict` around the lookup-or-add in the constructor and around the lookup in Print. In the constructor, the depth and callback updates go under `lock (mia)`. That matches the lock Print already uses on each entry, so the two sides agree. I prefer this to switching to `ConcurrentDictionary`, because the per-entry fields still need the `mia` lock, and holding the dictionary lock only briefly keeps contention low. Any other place that touches `MessDict`, such as a removal or a clear, probably needs the same lock, so I still need to check for it. A test should start many threads that open and close trees on the same key and on different keys. It should check that no exception occurs, that Depth returns to its starting value, and that the first callback is the one kept.